The AI state code still refers to the old MELDEVO_ prefix for the state enum and related project types. The project's identifiers now use the PPRHD_ prefix. The flee state, and the other AI states, should use the current names so everything compiles and stays consistent.

FleeState declares its nextState field as MELDEVO_AI_State and overrides Type to return MELDEVO_AI_State.Flee. Its trigger check also returns false early when Agent.CurrentStateType already equals MELDEVO_AI_State.Flee. The shared types are being renamed to the PPRHD_ prefix: PPRHD_AI_State, PPRHD_Damage, PPRHD_static_tools and others. Every reference to an old name has to move with them, or the file stops compiling. This is a pure rename. The flee logic stays exactly as it is: the safeDistance check, the early return when already fleeing, and treating a zero _fleeFromPosition as "no threat". I only swap type names and enum members.

The same sweep covers DashMoveState, HideState, DeathWaveState and the attack state. DashMoveState also drops its AI.States. qualifier, which probably works because that file sits inside the AI.States namespace. One concern is Unity serialization. nextState is a public enum field, and Unity probably stores enums by underlying value rather than by type name. If so, existing scene and prefab settings should survive, but that still needs a check. A compile pass plus a playtest confirming that agents enter and leave Flee as before would pin this down.